The UDP client's ordered receive window mishandles packets that carry no text but mark the end of a message. Such a packet is treated as if it never arrived, so the window waits forever at that slot, later packets pile up behind it, and the message they complete is never delivered. An empty message can also hit the parser, which indexes its first character without a length check and fails. Empty end-of-message packets should count as received and be delivered in order like any other.

The window keeps one string per slot in MyRecvWinStr, offset by MyRecvWinOff, and a parallel end-of-message flag in MyRecvWinEnd. The code decides whether a slot is filled only by whether its string is non-empty: the "already have this sequence" check returns true only when the length is above zero, the receive path treats a zero-length slot as a gap, and the drain loop that advances MyRecvWinOff stops at the first empty string. A packet whose payload is empty but which ends a message leaves its slot looking empty, so the drain loop never passes it and the message is never completed.

I want a slot to count as occupied when it holds text or has its end flag set. All three places that test occupancy need the same condition, or duplicate detection and draining disagree. Once a slot is consumed in the drain loop, its string is already cleared, and I also clear its end flag there. Otherwise, when the window wraps around, a reused slot would look filled before any packet arrives for it.

Delivering a message with no text means myRecvBuff can be empty when the parser runs. It reads myRecvBuff[0] to look for '#', so I guard that with a length check and treat an empty buffer like ordinary text: it is returned as is and the buffer is reset. A test should send an end-only packet in order and out of order, and check that the message is delivered. It should check that a duplicate of that packet is recognised, and that the window keeps advancing across a wrap without stale end flags.